In the blinking image-button helper in GUIFunction, the blink state lives in a variable called `last`. That name says nothing about what it holds, and a bool `ret` is kept only to be returned. This makes the hover and blink logic harder to follow than it should be. The code should read plainly, and the button should behave exactly as it does now.

Today the method takes the tenths digit of Time.realtimeSinceStartup and stores it in `last`. If that digit is below 5 and `index` equals ButtonIndex, it sets the value to 0; otherwise it sets it to 1. The button then gets the highlighted texture when the mouse is inside the rect or the value is 0, and hovering sets ButtonIndex. The name `last` suggests a previous value, yet it is really a blink phase that ends up as a 0/1 flag. The temporary `ret` only holds the result of GUI.Button before returning it.

I'll rename `last` to `blinkPhase`, drop `ret`, and return GUI.Button directly. I'm keeping the variable reused as a flag rather than adding a separate bool, so the hover condition and the 0/1 assignments stay exactly as they are. This is the same kind of cleanup as the blink counters in the shop and setting screens, which are getting renamed too. Behaviour must not change. A check should pin down that a hovered button shows `btn2`, that the last-hovered button still blinks on the first half of each second after the mouse leaves, and that the click result is passed through unchanged.